The cardio flowchart panel refers to analysis instruments by names that no longer agree with the rest of the analyzer. Other code now uses consistent, descriptive names for each instrument, such as RawData, TimeSegment, SpectralFilter, HBDetector, ChannelSelector, Averager, QTDetector, HB2D, Results and MinMaxDetector. Clicking a node in the cardio flowchart should still signal the matching instrument, with each node mapped to the same step it represents today. The panel must build against the renamed enumeration without changing what any node does.

Right now the node-click handler in the cardio panel switches on node.ID, cast against CardioNodes, and calls SignalClick with one enAnalysisInstrument member per node. It uses names like Analysis_Data, Analysis_ROI, Analysis_Filter and Analysis_HB. Elsewhere enAnalysisInstrument is moving to one naming scheme: the neuro flowchart panel and the instrument-to-task mapping already use RawData, TimeSegment, SpectralFilter, HBDetector, HB2D, Averager, QTDetector, ChannelSelector, MinMaxDetector and Results. The cardio panel is the odd one out and probably will not compile once the old names go.

The fix is a name-for-name swap in this switch, and each node's meaning must stay the same. I use the task mapping as the guide: HBDetector goes to HBAnalysis, TimeSegment to ROISelection, Averager to AvgAnalysis, and so on. So Raw maps to RawData, ROI to TimeSegment, Filter to SpectralFilter, HB to HBDetector, ChanSel to ChannelSelector, Avg to Averager, QT to QTDetector, HB2D to HB2D, Results to Results, and MinMax to MinMaxDetector. I won't reorder CardioNodes. Node IDs are those enum values, and the switch relies on them. The default branch stays as it is, and unknown IDs still do nothing.

I'd avoid a translation table or keeping the old names as aliases. Direct references keep the compiler honest if the enum changes again. Any other code that still uses the old instrument names, or the renamed trigger sources, still needs a look. A useful test clicks each cardio node and asserts the signalled instrument, so a future rename can't quietly swap two steps.